In the Secret1 level, when the camera scrolls sideways, a hazard that is off screen at the start keeps being physically simulated the whole time it is out of view, wasting work. It should stay inert until the camera brings it into sight. Once it is seen, it should behave normally again.

Right now Secret1 plays a short wait, then a tap starts the camera scrolling right, and the existing test only checks that the camera's x starts between 0.2 and 0.4 and then lands between 2.5 and the avatar's x. Nothing in the level stops the hazard's Rigidbody2D and Collider2D from running while the hazard is off screen. I want a component, OptimizeIfNotVisible, placed on that hazard. It switches off both simulation and the collider while the hazard is not visible and turns both back on once the hazard becomes visible. Keying this off actual visibility, rather than off a fixed distance from the camera, means it follows the scrolling camera without any tuning. The level prefab also has to carry the component.

The test gets a reference to the hazard through One<OptimizeIfNotVisible>() right after Secret1 starts. After the tap and the 1.5-second wait, the hazard should still be off (neither simulated nor the collider enabled). After another 0.5 seconds of scrolling, both should be enabled again. The timing of that last step probably depends on where the hazard sits in the level, so its placement may need a check.